The DivIDE interface, the HGFX fast clear and the fast DMA are emulated only in part. Turning DivIDE on does not page its ROM or RAM over 0x0000–0x3FFF, and it does not automap at entry points. Starting an HGFX fast clear or an FDMA transfer through their registers does not run over emulated time. The CPU keeps executing, and software that polls busy status or waits on the transfer misbehaves. These features should work with believable timing. The CPU should stall while a DMA runs, and a clear should report busy until it finishes.

At present the memory paths Rd, pokeb and peekB_Fast give only MB03 (below 0x4000) and Element a chance to intercept. After that they fall through to RAM through RamMap. The M1 fetch only lets MB03 trap on PC. So DivIDE state such as ControlRegister and MAPRAM is stored but never affects what the CPU sees. Tick advances the tape, the copper and WD2797, but it does nothing for the HGFX clear. StepTimed just executes an instruction. The FDMA length (ULA.FLDIR_LengthT) is probably set by the register 0 write in the ULA code, but nothing here uses it up. That needs checking on the ULA side.

For DivIDE, I add a check after the MB03 one in all three read/write paths. MB03 keeps priority, and DivIDE overlays the lower 16K only when it is paged. The trap goes in the fetch helper after Rd(PC), just like MB03.PC_Trap_M1. The fetch at 0x0038 is still served from the ROM, and the mapping takes effect from the next access. That is the behaviour the DivIDE test checks. Exit points 0x1FF8–0x1FFF page out the same way. The profiler location mapper should also credit code at 0x2000 and above to DivIDE when it is paged, tagged with its bank. Otherwise profiles would attribute DivIDE RAM code to the ROM or to MB03. On the DivIDE side this needs a Mapped flag, Bank and Paged helpers, ReadMem/WriteMem that respect MAPRAM read-only bank 3, and a menu toggle.

For the fast DMA, one option is to copy the whole block at the moment the register is written. That loses all timing, and the CPU would never see the bus held. Instead, StepTimed checks FLDIR_LengthT first. While it is positive, StepTimed moves one byte, charges a fixed 4 bus T-states through Tick, records them in the profiler, and returns without stepping the CPU. PC stays put until the length runs out. Each byte reads the source as either 16-bit (through Rd) or 24-bit eSRAM, and writes the destination the same way. A 24-bit address outside eSRAM reads 0xFF and drops the write. Addresses advance with a helper: after Copy bytes it adds Modulo, a Copy of 0 means no skipping, and the result is masked to 16 or 24 bits. FillMode leaves the source fixed. I am not modelling the sparse float modes (Prefs bits 3/4), and I say so in the comment.

For the HGFX fast clear, the position ULA.HGFX_ResetBuffer_Pos below 153600 marks a clear in progress. It is probably reset to 0 by the register 2 write. Tick latches a clearing flag and then clears t << HGFX_FastMode pixels, so mode 3 clears eight per T-state. The loop stops at HGFX_FastBufferBound. Each pixel is ANDed with the inverse of HGFX_PlanarMaskTemp in the buffer the mode draws to. Modes 6–9 use HGFXVideoPAL, with an offset of 103680 per write buffer in mode 8. Mode 5 uses both HGFXVideo planes. Every other mode uses only the write buffer. Because the position only reaches the bound on the final tick, busy status stays set until that tick.

Tick and StepTimed become internal so that tests can drive them directly. Everything else the CPU loop uses stays as it is.

The tests should pin down several things. An FDMA from 0xC000 with copy 2 and modulo 2 into eSRAM 0x10 should produce 10 11 14 15, with PC stuck at 0x8005 until the length reaches zero and then moving on. A hi-res fast clear with mask 0x0F should still be busy one T-state before 640×240/8 have elapsed and idle after. It should leave 0xF0 at both ends of buffer 0 and leave buffer 1 untouched. DivIDE should cover CONMEM paging, the blank ROM, MAPRAM bank 3 read-only, automap at 0x38 that takes effect after the fetch, and unmapping at 0x1FF8.